The ability button script has names that confuse readers. The handler for AbilityController's ability-change event is named as if it handled an event from PlayerController, which makes it look tied to the wrong class. Several locals also have throwaway names: stackTest, topStackTest and pTest hold the display strings, and p holds a screen position. Please rename all of these so each name says what it is or where its event comes from. Nothing the player sees should change, and all event subscriptions and unsubscriptions must stay paired correctly.

Right now, when the button is enabled, it subscribes a method called PlayerController_OnAbilityChange to AbilityController.OnAbilityChange. It unsubscribes the same method on teardown. The event belongs to AbilityController, but the handler's name points at PlayerController. Handlers in this file otherwise follow a Source_EventName pattern, as in Ability_OnAbilityCooldownReduced and Ability_OnAbilityActivateFail. So this handler's name misleads anyone searching for what listens to AbilityController. The likely cause is that the event moved from one class to another and the handler was never renamed. The fix is to call it AbilityController_OnAbilityChange, so the name matches the event it listens to.

The rename has to land in three places: the declaration, the += in the subscribe path and the -= in the unsubscribe path. C# would refuse to compile if any of the three were missed, because the old name would no longer resolve. Still, I want to be sure the -= uses the same method as the +=. A mismatched -= with an existing method would compile and leave the subscription in place. I'm not touching the comment above the handler, which says the event fires for every slot and only the matching slot rebinds. It still describes the behavior correctly.

The local variables are the other half. In the stack display, stackTest and topStackTest are the strings written to stackableText.text and topStackableText.text. They are not tests, so stackString and topStackString say what they are. In the percent-fill update, pTest becomes percentString for the same reason. In both ability callbacks, p is the result of RectTransformUtility.WorldToScreenPoint, then adjusted and passed to displayPickPlus, so screenPoint fits. These are all method-scoped locals, so renaming them cannot affect anything outside their methods. The formatting logic stays exactly as it is. That includes the "+" prefix, the StackableUsageLevel > 99 threshold for the top-level stack, the FillPercentLevel * 100f percentage, and the flip of y to Screen.height minus y.

I considered going further, for example changing the handler's signature or rebuilding the string conditions while I'm in here. I decided against it. This should be a pure naming change that is easy to review, and anything that changes logic belongs in its own change.

The handler is private and non-virtual. It is probably not referenced by name anywhere else, such as through reflection, SendMessage or a serialized UnityEvent wired up in the Inspector. That still needs a quick project-wide search for the string "PlayerController_OnAbilityChange" before I'm sure. A serialized reference would fail silently at runtime rather than at compile time. The mixed tab and space indentation in the callback methods is left alone.

No dedicated test is needed beyond confirming that nothing changed in behavior. The things worth checking are these: swapping an equipped ability still rebinds the right slot, disabling the button removes its subscription, the stack text still shows "+N" and the top-level variant past 99, and the percent label and cooldown-reduction popup still appear at the same screen positions. An edit-mode test could confirm that after enable and disable, raising OnAbilityChange does not call into the destroyed button.